While a grow booster runs, the mood widget in the city never updates. Its boost text does not show the player's total boost and does not take on a highlighted look. The rocket icon does not animate either. Players get no sign that a booster is active or when it ends, and they should see both at a glance.

Today MoodController subscribes to BoosterKeeper.OnBoostersValueChange in its enable/disable pair, but OnBoosterValueChangeHandler has an empty body. Every booster start or end reaches the widget and nothing happens. The handler needs to read _player.BoosterKeeper.GrowValue rather than the event's BoosterValue argument, because that argument is only one booster's change. The boosters window already calls its own handler with null arguments, so the handler has to work from the player's state alone. I treat a boost as active when either the Absolute or the Relative part is above zero. The text becomes "+" plus GrowValue.ToStringMin(). The colour and font size switch between BoostTextColor/BoostTextSize and the saved _startTextColor/_startTextSize, and RocketIconAnimator.enabled follows the same flag.

The boosters window's total text gets the same fill. The booster and reward storages also need real bodies so that views and rewards appear, including rewards whose booster ended while the city was hidden. The test should check two things. First, the mood text takes the boost colour right after a booster is gained. Second, it returns to its starting colour once every booster has run out.